Several comments in the CadEditorViewModel partial classes point to other code by bare numbered file names such as "310.cs", "488.cs", "554.cs" and "50.cs". Those names mean nothing to a reader and can't be followed. Each comment should name the real partial-class file it refers to.

The comment above TransformOf explains that a role's points go through the generator's template frame (the tray's by default) and then through the world mapping. It credits that form to "PlantClip 310.cs". No reader can find anything named 310.cs, so the reference is useless. Sibling comments have the same problem with 488.cs, 554.cs and 50.cs. The fix is to swap each bare number for the partial file that holds the code in question. Here that is CadEditorViewModel.PlantClipDimensions.cs, and the others map to DeskTrayScopes, BookmarkSvgAdopt and BookmarkGroupHints.

I only touch comment text. The code around it stays exactly as it is, including ToRowMatrix, TemplateFrame, ownTray and Apply. I considered deleting the references, but they point readers to where a form is defined, so renaming keeps that value. A quick search for any other "NNN.cs" left in comments should close this out. Nothing here needs a test beyond the build still succeeding.